The bit-manipulation helpers in the PELRERIO.Utilities namespace can only be called as plain static methods, so callers have to write the class name and pass the value as the first argument every time they set or read a bit, turn a byte into a bool array, or format a byte array as a string. That makes bit-twiddling code noisy and hard to read. These helpers should be callable directly on the value, for example someByte.GetBit(3) or buffer.ByteArrayToString(). Existing static-style calls must keep working with unchanged behaviour.

The class offers overloads of SetBit and GetBit for byte, short, int and long. Each checks the index against the type's width (7, 15, 31 or 63) and throws an ArgumentException with "Index is to big." if it is too large. There are also ToBoolArray for a byte and ByteArrayToString for a byte array. Every one of these takes the value as an ordinary first parameter, so the only way to use them is ClassName.Method(value, ...). No logic is wrong. What is missing is a more natural way to call them.

The simplest fix is to mark the first parameter of each of these methods with `this` so they become extension methods. C# only allows that inside a non-generic, non-nested static class. The hunks don't show the class declaration, so I still need to confirm it is declared static. Adding `this` keeps the method name and the parameter list the same, so every existing static call site still compiles and behaves as before. I could add separate wrapper extension methods instead, but that would duplicate the whole API for no benefit. The method I don't touch, the one that returns count, I'll leave alone unless its first parameter also reads as a natural receiver.

One edge case is overload resolution. A call like 5.GetBit(2) on a literal binds to the int overload. A byte or short receiver binds to its exact overload, because an extension receiver allows only identity, reference or boxing conversions, not an implicit widening conversion. Another is that SetBit returns a new value rather than changing the receiver, because the value types are passed by copy. Callers have to write x = x.SetBit(...), so the extension syntax mustn't suggest the value is changed in place. ByteArrayToString called on a null array now reads like an instance call on null. I still need to check what the method body does with null.

Call sites in other files will probably switch to the extension form, and those files need a using directive for PELRERIO.Utilities. Tests should call each SetBit and GetBit overload both as an extension and statically and check both give the same result. They should also cover the boundary indices (the highest valid bit and one past it, which must still throw), the byte and short receivers resolving to their exact overloads, and ToBoolArray and ByteArrayToString producing the same output when called as extensions.